The test helper `Empfangen` throws away everything the server sends during the DEL_NEXT phase and returns only the EXP answers. Tests can't check delete records such as "DEL3" + F + "SB" that arrive before "EXP" + F + "start". It should return every answer from the first DEL_NEXT on.

Right now `Empfangen` loops on `Senden("DEL_NEXT")` into a local variable until it sees "EXP" & F & "start", and it drops each answer along the way. Only after that does it start a list and collect the `EXP_OK` answers until "Daten komplett uebertragen", or until the count goes over 1000. A test that wants to check that SB is deleted as DEL3 under sfo_EXP 3 has nothing to look at, because those records come back during the DEL_NEXT phase.

I'll create the list first and add every `Senden` result to it in both loops. The loops then test `antworten.Last` instead of a separate variable. The picture tests still work, because they filter answers by the "EXP" & F & "SB" & F prefix. There is one side effect. The 1000 cap now counts the DEL answers too, and the DEL_NEXT loop still has no cap of its own. The header comment needs updating to say it returns every answer on the way.